The bill lists and editors, starting with 预测单列表 and the forecast-order editor it opens, rely on shared grid helpers that do not exist yet, so these forms cannot be set up. A list should show whole rows read-only, with the id columns hidden and the first columns frozen. It should count the bills it holds, and each form should keep the column widths the user sets, with a way back to the defaults. An editor should number its rows, total its amount columns in a row beneath, and let only certain columns be edited.

Today Xt_BaseBillFun holds little more than Fun_GetCol, which finds a column by its header text in any case, plus one check that returns true. The list forms and bill editors expect a whole family of helpers from this class. The forecast-order list and editor need them for setting up grids, laying out columns after binding, keeping widths, clearing a bill header and managing editor rows and totals. I am adding these together so that one form, the forecast-order list and the editor it opens, works end to end.

For lists, initGridList makes the grid read-only with full-row, multi-row selection. DisplayGrid runs after binding. Id columns are named in Latin letters and the user-facing ones are not, so I hide any column whose header starts with a character below 128. The same rule appears in GetTotalCols, which leaves ids out of the totals. DisplayGrid also turns off sorting, applies the kept widths, clears any frozen columns and then freezes the first iFrozen visible ones. GraphLine counts distinct values of the main column, which gives the number of bills even when one bill spans several lines. It gives zero when no main column is given.

Widths live in a table, Gy_GridLayout, keyed by form name and column index. A per-machine file is the other option, but a table lets the layout follow the form wherever it is opened. SaveGrid deletes the form's rows and writes one per column. This is simpler than updating rows in place, and it drops stale columns. GetGrid ignores a stored index at or beyond the current column count, because a form may have lost columns since its widths were saved. It reports whether any widths were found. DefaultGridView forgets the kept widths and sets every column to 100.

For editors, the grid state lives in ClsGridViewSum. initGridLast parses comma lists of editable and summed column indices into it and marks every other column read-only. AllowEdit returns true to refuse, meaning the bill is not in edit mode or the column is not editable; callers probably assign this result to a cancel flag, which I still need to confirm in the editor. SetSumGrid writes row numbers into NoCol. It then reuses ClsGridViewSum.Align, which the list's totals class also uses, so the totals grid matches the main grid's widths, visibility and order. Finally it sums each summed column into the single totals row. If the grid has no columns yet it returns early. AddRow and DelRow re-total after each change, and DelRow does nothing when no row is current. IsNullRow treats a row as empty when its key column reads as zero.

Sub_ClearBill walks the header recursively so that nested panels are cleared too. It empties text boxes and their Tag, which probably holds the picked item's id. It also resets date pickers to today, unchecks check boxes and clears combo selections. initGridFst clears the editor grid, disables sorting, gives it 10 rows and applies the kept widths.

The tests should drive the real forms. They open the list from the menu and answer its query dialog on 单据号, then create a bill through 新增. They pick a customer and a material, set quantities and save. They then check the save message and the stored lines: quantities, customer, material, the material's unit and a start date of today. A width round trip through SaveGrid and GetGrid, and the hidden Latin-named columns, are worth pinning as well.